The Axes enum members are referred to by many inconsistent aliases across the codebase, for example ChartAreaRows, Slicer, Axis0, COLUMN and Filter. The small-multiple chart views should use the same canonical axis names as everything else, so axis handling stays readable and consistent.

In the small multiple chart views, two overrides of GetPagingFromAxis check whether LogicalAxisFromAxis(Axis) equals the ChartAreaRows axis. If it does, one override returns the paging for PageRows and the other returns the paging for Rows. The chart-area row axis is being consolidated under the canonical name Chapters. The controller is also switching its list of SmallMultipleChart axes from ChartRows and ChartCols to Columns, Rows, Chapters, Sections and Pages, so I want these comparisons to use Axes.Chapters. The intent is that the logical axis being compared, and what each override returns, stay as they are.

Keeping the old alias alongside the new name would leave the confusion in place. Switching to the canonical member is cleaner. What I still need to check is that Chapters really is the axis these views mean by chart-area rows, and that no other code in the views still uses a removed alias. A test should confirm that paging for the chart-rows logical axis still resolves to PageRows in one view and to Rows in the other.